The Backstage tools view models no longer build cleanly. In the code manager tool view model the logger field's reference to LogManager is ambiguous, and the file still imports namespaces it does not use. The project should compile without ambiguous type references. Logging must keep going through NLog with the same per-class logger, and runtime behaviour should not change.

CodeManagerToolViewModel imports both Caliburn.Micro and NLog. Its static Logger field is initialised with a bare LogManager.GetCurrentClassLogger(), and Caliburn.Micro has its own LogManager type, so that name probably resolves ambiguously once both namespaces are in scope. The field is declared as NLog.Logger, so the intent is clearly NLog. I will qualify the call as NLog.LogManager rather than drop either using directive, because the class probably still needs Caliburn.Micro types elsewhere. An alias would also work, but full qualification matches the fix the sibling view models in this component need, such as NewProjectViewModel and CoordinateSystemManagerToolViewModel.

I also want to drop the imports of Alrinor.Sprout.Caliburn.Common, Backstage.Common and Backstage.ComponentModel. They look unused, and they add names that can collide. I still need to check that nothing in the file relies on them. Other Backstage files need the same kind of cleanup: qualified IWeakEventListener and IHelpBrowser, an Application alias, and a Properties import. A build of the project is the main check. A small test could confirm that the logger is still named after the class.